When a player types an out-of-range number into a score, round-count or card-cost rule field, the field shows a corrected value, but the rule set keeps its old value and that old value is saved. The rule set should store the corrected value the player sees.

Right now, when the entered number needs correcting, the correction branch ends with ShowCurrentValue(). The chain that writes to ruleControl.ruleSet (score, rounds, costJoker, costA and the other costs) is attached to that branch as an else-if. After a correction none of those assignments run, yet ruleControl.SaveRuleSet(true) still does. The UI then disagrees with what gets saved, and the existing comment admits that the corrected value never reaches the rule set.

The smallest fix is to make the assignment chain its own if, so it runs whether or not a correction happened. I could copy the assignments into the correction branch or skip saving after a correction, but both duplicate logic or lose the player's input. I still need to confirm that the correction block writes the corrected number back into n before ShowCurrentValue(). If it does not, the new path would store the raw, invalid input. Once the fix is in, the stale comment should go. Values already in range follow the same path as before. A test should enter an over-limit finalScore or nRounds and check that the rule set field and the saved rule set both hold the value shown in the field.